The event provider for the TELTANORAcctClassTopCaption control calls this.Finalize() from Dispose, but no teardown actually runs. Event sinks stay advised and the COM connection point is never released. Disposing the provider should detach every sink and free the connection point, the same way the other control event providers should.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no private Finalize that does the work. Any sink helpers still in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint, and the RCW is kept alive. I'm adding a private Finalize that locks on this with Monitor.Enter/Exit in a try/finally. It skips everything when m_ConnectionPoint is null, which covers the case where Init never ran or the provider is disposed twice. Otherwise it walks the helpers, calls Unadvise with each m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. That null check is what makes a second call a no-op.

I'll use the same lock-and-unadvise shape as the other event providers, such as the Combo, MoneyField, Label, MskEdBox, TimeField, DropListTopCaption, OptionButton and PhoneField ones, so they all behave alike. The loop is guarded against a zero count. A test should advise two handlers, dispose, and check that Unadvise is called once per cookie, that the connection point is released, and that a second Dispose does not throw.